Quantities typed with a decimal comma, such as "1,5", are read as fifteen instead of one and a half, because the comma is taken as a thousands separator. Numbers should be read with the user's intended decimal separator so that quantities written to SQL are correct.

Right now `Num` first tries `decimal.TryParse` with `NumberStyles.Any` and `InvariantCulture`. `Any` includes `AllowThousands`, and the invariant group separator is the comma, so "1,5" parses as 15. It never falls through to the current-culture attempt, which is where a comma-decimal locale would read it correctly. Plain forms like "2.5" or "3" are fine under invariant rules. The trouble is only that the first attempt accepts too much.

I'll narrow the first attempt to `NumberStyles.Float`. That still allows signs, a decimal point and exponents, but rejects group separators, so a comma input moves on to the current-culture parse. I'll keep the invariant `Any` parse as a last fallback so that inputs like "1,234.56" still resolve when the current culture can't handle them, and anything else still becomes 0. A test should check that "2.5" gives 2.5 in any culture, that "1,5" gives 1.5 under a comma-decimal culture, that "1,234.56" gives 1234.56, and that blank or null input gives 0.